Asking for the seconds count of a Julian-day time, or of a calendar time converted to one, returns a wrong value for any real date. Any date near today or the year 2000 gives a garbage, often negative, value. The count should be exact so that time differences and comparisons built on it are correct.

Right now `GetSeconds` on the Julian-day struct returns an int computed as `N * 24 * 3600 + (int)sn`. The multiplication is done in int. The J2000 epoch has N of 2451545, and multiplying that by 86400 gives about 2.1e11, far past the int range, so the product silently wraps. The calendar-time `GetSeconds` converts through `TimeTrans.CMTime2JDTime` and inherits the same wrong value.

Changing only the return type would not help, because the product would still wrap before it is widened. So I make both methods return long and cast N to long before the multiplication. The `(int)sn` term stays as it is, since it only holds seconds within one day. Every caller that stores the result in an int has to be checked and widened; the compiler should catch them. A test should pin down the J2000 epoch: its seconds count must equal 2451545L * 86400 exactly.